Several local variable names in the FENVALIN.Lib code no longer say what they hold. In the folder setup, the value returned by GetProgramName is stored in a variable called AQDSVersion, though it is a program name and not a version. In the temp-file check, AutoCAD's TEMPPREFIX value is stored as acPublishTemp, though it is the general temp prefix from which both the AcPublish and BGPlot paths are built. Other files in the library have similar leftovers. These names mislead readers and slow down maintenance. Locals should be renamed to match their contents, with no change in behaviour.

The folder setup calls FENVALIN.Validation.Validation.Instance.GetProgramName() and puts the result in a local named AQDSVersion. That value is then used as the last path segment under "FenviVia" for the Roaming and Local folders. Nothing in these lines treats it as a version, so I will call it programName. In the temp-file check, TEMPPREFIX is read into acPublishTemp, and then "AcPublish" and "BGPlot" are appended to it. The name suggests it is already the AcPublish folder, which invites a double "AcPublish" segment if someone edits this later. acadTempPrefix describes what it actually holds. The derived acPubTemp and bgPlotTemp names are already accurate, so they stay.

This is purely a local rename, done one identifier at a time. The Path.Combine arguments, the "FenviVia" and "Drawing Backups" segments, the ToLower calls and the OrdinalIgnoreCase comparisons all stay exactly as they are. The same rename pass covers the other files too. In the table-building code, isa8ctProject becomes hasGroupHeaders and checky becomes columnGroupHeader. In CadUtil, blockref becomes blockRefId, and record and space become currentSpace and blockDefinition, since "space" actually held the block definition. In AutoTagger, the constructor's "Handle" parameters become "Id" parameters because they are ObjectIds.

The constructor parameter names are visible to callers that use named arguments, so I need to check whether any caller uses them. Everything else is local scope. In the CadUtil method, the local blockRef and the new name blockRefId sit side by side, so I have to keep them distinct. A test should confirm that the Roaming, Local and backup paths resolve exactly as before. It should also confirm that the temp-file check still flags files under TEMPPREFIX\AcPublish and TEMPPREFIX\BGPlot, and that group-header merging produces the same table layout.